The code-built scene is meant to mirror the scene as the editor holds it. Today it does not: fields the game itself fills while running, such as the current hero, the current and next mission, a screen's selected item, or an engagement's mission and boss data, come out of loading already bound to something, whereas in the editor they are empty. Game code that waits for these to be set, or checks whether they are empty, then runs differently than in the real game. These runtime-filled fields should start out empty, as they do in the editor.

The scene builder creates the managers, named objects, screens, lists and prefabs by hand, and its header says every other field is bound by Engine.Load. That blanket rule is the trouble. Some fields are never set in the editor at all. The game assigns them while it runs: HeroesManager.currentHero, MissionsManager.currentMission and nextMission, HeroProfile's currentItem, heroData and battleCharacter, and the per-instance state on battle widgets. Because Engine.Load binds everything that is not set, these come out holding some object. The real scene has None there.

That difference matters because game code probably treats null in these fields as "nothing selected yet" or "not in a battle". A bound currentHero or a bound Engagement.mission means code paths that should wait or do nothing run on a placeholder instead. So I want the builder to say explicitly which fields stay empty. Engine.None is already available for that, taking a component and a list of field names. I call it on each object as it is created.

I could make Engine.Load smarter, for example skipping fields by type or guessing from names like "current". That would be fragile. A name does not reliably say whether the editor leaves a field empty, and the same type, such as a hero data record, is inspector-set in one place and runtime-filled in another. I could also null the fields after loading, but that depends on running after Load and is easy to forget. Listing the names next to where each object is built keeps the builder as the one description of the editor's state. It also fits the existing Sheets calls, which pair objects with field names the same way. I also update the header comment so it states the exception.

Several of these objects are made inside loops, and each instance needs its own call. That covers both Engagement objects, all three SkillsContainers ("currentSkills", "leftSkills", "rightSkills") with their character field, every one of the six UISkill children per container (battleSkill, hero), and each of the four UICharacter entries (heroData, battleHero). The UICharacter loop currently adds the component straight into party.characters in one expression. It needs a local variable and a block so I can mark it before adding it. The same goes for MissionsManager, which is passed inline to Sheets today, and for HeroProfile, whose AddScreen result is currently thrown away. MapScroll's campaign is marked inside Map, so both maps built through it get it.

I have to keep the field names exact, since they are plain strings. I should check whether Engine.None reports an unknown name or ignores it silently. If it ignores it, a typo would quietly leave the old binding in place. I also need to confirm that the marks are taken into account by the Engine.Load call that follows scene building. Marking after the binding has already happened would do nothing.

A test should build the scene, run the load, and assert that each listed field is null. That covers every Engagement, SkillsContainer, UISkill and UICharacter instance, not just the first. The test should also check that neighbouring fields on the same objects are still bound. Examples are the engagement prefabs, the hold buttons, and the fields set through Sheets on the missions manager, so marking some fields does not suppress binding of the rest.